The interval-list parsing copies its split array into a redundant local alias, `array2`, before looping over it, and the value-group parsing does the same with `array2` and `array4`. This duplication makes the parsing harder to read. The code should iterate the split results directly, and parsing behaviour must stay exactly as it is.

Today the setter splits the value on spaces into `array`, assigns that to `array2`, and indexes `array2` throughout the loop. Each entry either contains a dash and becomes an `Interval` from the text before the dash (or zero when the dash is first) to the text after it, or is a single number turned into a one-point `Interval`. The alias adds nothing: it is the same reference, never reassigned. The group parser alongside has the same pattern with `array2` and `array4`, so I am tidying both to keep them consistent.

I index `array` directly rather than switching to foreach. That keeps the loop shape and the `num` checks unchanged, including the comment that "-4" means 0 to 4. Semantics are identical, so tests only need to pin existing results: "1-3 5" expands to 1,2,3,5, "-4" to 0 through 4, and the group parsing yields the same values and counts.